When the family window is opened from reception, it receives the main patient's mobile number whenever one is filled in, instead of the household phone. Family members are grouped by the shared home phone, so a personal mobile in that slot is the wrong value. The family window should always receive the household telephone.

In frmJupsu, mnuFamily_Click passes If(txtHp.Text <> "", txtHp.Text, txtTel.Text) to frmFamily.FcApp as the phone argument. That means the mobile wins whenever the patient has one, and the home phone is used only as a fallback. The family lookup is built around the shared household number, so a patient with their own mobile ends up seeding the family view with a number the other members don't share. The fix is to pass txtTel.Text unconditionally. I'm not adding a new fallback here, because the home number is the grouping key, and falling back to the mobile would bring the same mismatch back.

The existing family test in BookingTests is what could expose this. Its mother and child share the tel value, but they probably have no mobile set, so the old code took its fallback path and the test couldn't tell the two behaviours apart. I'll give each of them a distinct mobile, CONCAT('010-', wj_chart), in the same UPDATE that clears wj_jinchal. With that data, the old code would hand the mother's mobile to FcApp, and the test would catch the regression.